Several methods in the EDIC2 user-dictionary import/export code declare locals that are never read, such as an unused record, an unused log string, and temporary ints used only for a cast. These clutter the code and raise compiler warnings. Remove the dead locals without changing any behaviour.

In this file the method that walks the user dictionary creates an EDictRecord local that nothing reads. It fills an ArrayList through Program.se.UserDic_GetAllData and tracks an id, and the record plays no part. MakeXml declares a log string it never uses. The exception handler in the import path copies eBlk.BLK_GATE and eLevel.D_NORMAL into ints and then casts them straight back before calling LogPrint.LogWriteLine. Sibling files have the same kind of leftovers, so I am cleaning them up together.

I can drop the unused EDictRecord because constructing it probably has no side effects, though I still want to confirm its constructor. The log call can take the enum values directly. The format string, its arguments and the MessageBox text stay the same. I am not suppressing the warnings instead, because that would leave the clutter in place. No new test is needed. Existing import and export behaviour, including the non-xml error dialog, should stay the same.